Some UI tests in the test suite are flaky. They act on buttons before the page has rendered them, or check the URL or saved state before the async navigation or save has finished. We want these tests to wait for what they check, so they pass reliably instead of failing now and then.

Right now, when the calendar test clicks a meeting event, it asserts at once that Uri ends with /Meeting/{id}. Navigation probably finishes asynchronously, so that check can run too early. The Agendas test guards only with page.WaitForElement("button"). That passes as soon as any button exists, which need not be the "Create new" button. The project tests use the same kind of indirect guards, waiting for "table" or ".drop-target" as a proxy for readiness.

The better fix is to make the Click helper wait, with WaitForAssertion, until a button whose trimmed text ends with the wanted text is present, and only then click it. That replaces all of those proxy waits at once and also covers dialogs. Each click keeps one plain Click call. For the URL check I wrap the assertion in Eventually. The notes test likewise waits until the Notes state holds "Launch in May" before it clicks End.